When a game settings file spells the same key more than once, for example with different casing, saving from the launcher updates only the first line and leaves the later ones alone. The game reads the last line, so the saved value never takes effect. Every occurrence of the key should get the new value.

GameSettings.Write copies the changes into a case-insensitive `pending` dictionary and walks the file line by line. When a line's key is found in `pending`, it rewrites that line in the file's own spelling and removes the key from `pending`. Removing it serves two purposes: it marks the key as handled so it is not appended at the end, and it also means later duplicates no longer match. That second effect is the bug. A file with "volumemusic = 50" followed by "VolumeMusic = 60" ends up as 70 then 60, and the game takes 60.

I'll keep `pending` for deciding what to append, but do the matching against a second, untouched case-insensitive copy called `wanted`. That way every line of a matched key is replaced in its own spelling, and keys that never appear are still appended. The existing test should be renamed and should expect both lines to read 70, with Language left as it is and DimLevel still appended once at the end.